The level-up purchase charges a hard-coded 3 diamonds, written twice in the click handler: once in the balance check and once in the deduction. The cost should come from the shared game configuration, like other tunable values, so designers can change it in one place.

Today `OnBtnDiamondClick` in `BuyLevelUpView` compares `PlayerInfo.Diamonds` against the literal 3 and then subtracts the literal 3. Nothing ties the two together, so changing the price means editing both spots and keeping them the same. Other views have the same problem. `TreasureBoxView` uses its own 3, and there are icon names, tags and tip strings written inline elsewhere. I'm moving those into `GameConfigSelf` at the same time. Here I'll add `GameConfigSelf.BuyLevelUpDiamond` and use it for both the check and the deduction, so they can't drift apart. I'll also update the comment above the label so it names the field instead of the number.

One thing still needs a look. `lblDiamond` shows `buyLevelUpData.Data.Diamond` from the level-gap data, and that may not match the configured charge. I'm leaving the label as it is in this change.

A test should check that a balance exactly equal to `BuyLevelUpDiamond` passes the `>=` check and ends at zero. It should also check that one diamond less goes to the else branch with no deduction.